The shared number formatter in BlockSubdivisionTool is named as if it formats angles. In practice it formats areas, lengths, sidewalk widths and depth/frontage figures everywhere. The name misleads anyone reading or extending report code and should reflect that it is a general number formatter.

Right now the helper, with a default of two decimals, just hands the value and decimals to SurveyAngles.Number. Nothing in it has to do with angles. Yet callers use it for region areas, lot area summaries, block lengths, depth and frontage checks, and in this file for the sidewalk note, where it formats both sourceSetCopy.Sidewalk to 2 decimals and the outlined count to 0. Only one caller passes a real angle, the lot-line angle check at 1 decimal. I'm going to rename the helper to FormatNumber rather than add a second wrapper beside it. Two functions with the same body would drift apart, and the old name would keep misleading people.

Behaviour has to stay exactly the same. The body, default decimals and delegation don't change. Every call site across the project needs updating: the sidewalk note here, the JSON area entries, the summary ranges, the report issues and the schema help text that formats 1.5. The compiler will flag any call I miss. There's no new logic, so I don't expect a new test. The existing report and summary output should come out byte-identical, including the 0-decimal outlined count.